The minigames that close some campaign levels cannot run in the headless player. Tower archery, whack-a-mole and the barrel crossing all rely on scene objects the battle scene normally supplies: the anvils over the holes, the orc and knight moles, the barrel and the orcs crossing its path. The player never builds these, so the minigames cannot start, and nothing about them can be tested. We want the battle scene set up so each minigame plays to its result. A squashed mole should count, and the barrel should win at the top and lose on a hit.

The scene setup already builds the orc prefabs, the map briefing's walkers and clouds, and the defender and shot prefabs. It fills numbered ingame_buttons fields by looking each one up by name through reflection. The minigame fields are never filled: anvil1 to anvil5, orc_wack_mole, knight_wack_mole, ourBarrelGuy, and orc_left1/2 and orc_right1/2. So once the level ends into its minigame and the briefing is read, Play_MiniGame has nothing to work with. It builds an array from the anvils, projects their positions to the screen to match clicks, and sends MoveUp and similar messages to the barrel.

I'll create five anvils at fixed x positions over the holes, at a common height and depth, and assign them through GetField("anvil" + n), as the defender loop already does. Their colliders are triggers. Each mole is an asset that carries the anvil script and is tagged Dragon for the orc and Troll for the knight, because squashing is decided by that tag. Its collider is tall (2, 14, 4), so a falling anvil probably reaches it only while it has risen out of its hole. The two mole lines are the same apart from name and tag, so a small helper for them avoids repetition. The barrel gets a trigger collider sized to about one step of its movement, so its new OnTriggerEnter fires only when a crossing orc actually touches it. It starts inactive, probably until its minigame turns it on. The four crossing orcs are plain assets with renderer and collider.

Two other pieces go with this. Some minigame fields are Transforms, so the blank-filling code needs to build a Transform from a fresh asset. The barrel's top-of-screen call also has to go to mini3_Won instead of MakeNewWater. Whether the anvil script handles a missing tag or a mole that is already destroyed still needs a look.

The tests should pin down the following. The briefing pages advance on clicks, and the last page starts the minigame. Archery spawns orcs only on its three lines until its time runs out. A click near a risen mole's hole drops that anvil, plays the impact sound, destroys the mole, counts an orc kill or costs time, and the anvil returns to its height. Nine ups win the barrel and pay out, and a sideways walk into an orc loses.